When grid snapping is enabled, the widget only snaps after a drag released on the widget itself. A drag via the top edge is left unsnapped. Separately, the green success flash is cleared from a thread-pool thread and touches controls off the UI thread, which is unreliable. Both should behave correctly.

The setter for the grid-snap property attaches GridSnap_MouseUp only to the widget's own MouseUp. A user can also move the widget by dragging topEdge, and releasing there never reaches the handler, so no snap happens. The fix is to subscribe and unsubscribe topEdge.MouseUp alongside the widget's own event, inside the same branches that already check the value against locationGridSnap. That keeps toggling symmetric and avoids double subscription. I should check whether other edges also start drags. A test should toggle snapping on and off and confirm that a drag released over the top edge snaps only while snapping is on.

borderColorTimeout runs on a thread-pool thread. It reads BorderColor and calls SetBorderColor directly, which updates edge controls across threads. I'll marshal the check and the reset through InvokeIfRequired. I'll also re-check IsDisposed inside the delegate, because the widget may be disposed between the outer check and the moment the UI thread runs it. The behaviour stays the same: only green is cleared automatically, and other colours persist.